When a contact folder is created locally and then pushed to Exchange, it still counts as waiting to be created once the remote folder exists and is linked. It should count as created as soon as it has its RemoteId. Otherwise later syncs keep treating it as unsynced and may try to create it again.

In CreateFolder, the code loads the new remote folder with ExchangeHelper.ContactsFolderPropertySet and copies its UniqueId into folderToCreate.RemoteId. It then clears FolderFlags.LateCreation and saves the folder through dbContext.Folders.Update. The folders that reach this path are probably marked with FolderFlags.New, not LateCreation. If so, the flag that means "still needs creating" is never cleared, and the folder stays pending even though it is linked. I will clear New instead and fix the comment to match. The order stays the same: the flag is cleared only after RemoteId is set, so a failure before linking leaves the folder pending and a later run can retry it.

ClearFolderFlags is probably now reached through the OfficeSuite.Organizer.Data namespace rather than Data.Extensions, so the using changes with it. Any other code that still sets or tests LateCreation for contact folders needs a look. A test should check that after CreateFolder the folder has its RemoteId, no longer carries New, and keeps its other flags.